The IvaDocumentForm designer file declares control fields that the form does not appear to use. These are the header and grid panels, a print button, a summary label and a search button. Sibling forms such as DocumentGridForm, DocumentLabelForm and ConsumptionPieForm carry similar leftovers. The unused declarations clutter the designer code and suggest controls that do nothing. Each form should keep only the fields it actually wires up. The form's visible behaviour and working handlers must stay exactly as they are.

Today IvaDocumentForm declares `_headerPanel`, `_gridPanel`, `_printButton`, `_summaryLabel` and `_searchButton` as Friend WithEvents fields next to the live controls. The summary comment above them explains the rule. A Handles clause binds through a WithEvents field, so assigning a control to the field moves the handlers and assigning Nothing detaches them. Because of that, I can't treat these five as inert text. Before I drop any of them, I have to confirm that no Handles clause, InitializeComponent line, Controls.Add call or other code in the partial class refers to it. I also have to check that no other file reaches it through Friend access. Any such reference would stop the build, so the compiler will tell me if I missed one.

The other way would be to keep the fields and just hide or never instantiate the controls. That leaves misleading members and an implied event surface that nothing uses. Removing the declarations is cleaner, and it matches what I'm doing in the sibling forms. `_summaryPanel` stays, and so do `_editButton`, `_exportButton` and the navigation buttons. Those are among the surviving controls, and they should keep their handlers unchanged.

There are two edge cases to check. If a removed panel was the parent of live controls in InitializeComponent, those children have to be reparented, or the layout shifts. The designer resx may also hold entries for the removed names, and those probably need pruning. For testing, I'll compile the project and open the form. Then I'll confirm the layout, the navigation, edit and export all work as before, and that no event fires twice or goes missing.